When a plane dies and the player continues with another one from the continue panel, the incoming plane's sub-weapon fires at the level of the wrong ship's gun. It should fire at the level of the gun on the plane actually in play, with that level's fire interval, so upgrades to each plane count properly.

SubWeaponEquip.ChangeSubBulletLevel takes CurrentBulletLevel from Global.PlayerInfo.CurrentMainShip.Weapon.Detail.PartsLevel. That is the ship chosen outside the game, not the one flying. After a continue, GameInfo.CurrentMainShip becomes the newly picked plane, here the Falcon (1002). The sub-weapon still reads the lobby ship's gun level. The same method already branches on Global.PlayerInfo.GameInfo being non-null when it looks up the extra-shot data, so the fix follows that. When GameInfo exists I read the level from GameInfo.CurrentMainShip. Otherwise I fall back to PlayerInfo.CurrentMainShip, which covers code paths outside a game. I don't change the extra-shot lookup itself, since it already keys off the game state.

The test needs the two planes to have different gun levels, or it would pass either way. Before dying, I set the Falcon's weapon (FindMainShip(2)) to id 100202, level 2, and leave the Sparrow's gun at level 1. After picking the Falcon in the continue, I check on the Player object's SubWeaponEquip that CurrentBulletLevel is 2. I also check that fireInterval equals FindWeaponAddShotData(1002, 2).ShotCooltime / 100.